The `Kind` property on notifications has the same JSON name as the polymorphic type discriminator. As a result, notifications don't serialize cleanly, and after deserialization `Kind` may not match the concrete type. `Kind` should always reflect the actual notification subclass, and only the discriminator should appear in JSON.

`Notification` is an abstract base registered with `JsonDerivedType` for `NetPromoterScoreQuestionary` and `PublicAnnouncement`. The discriminator values are the `NotificationKind` member names. The `Kind` property is a plain settable property, and its JSON name matches the discriminator property name. System.Text.Json therefore sees two members claiming one name. On reading, the discriminator is consumed for type selection, so `Kind` is probably never populated and stays at its default. On writing, the name clash probably breaks serialization outright.

I don't want to rename the discriminator or drop `Kind`, because other code and the enum-named discriminator values depend on both. Instead I mark `Kind` with `JsonIgnore` and set it in the protected base constructor by pattern-matching `this` against the known subclasses. This works because the runtime type is already final when the base constructor runs. An unknown subclass falls back to `default`, so any new derived type needs both a switch arm and a `JsonDerivedType` entry. `[Required]` on an enum does little, but I leave it in place.

Tests should deserialize JSON for each derived type and assert that `Kind` matches. They should also serialize each type and check that the discriminator appears exactly once.